The PVP history page-flow test breaks when the device already holds PVP records from earlier runs. It waits for exactly one record and then reads whichever history row it finds first, so leftover or extra records make it hang or check the wrong row. The test should prove that the record the server just returned is listed with the right rival name, whatever else is in local history.

Right now PVPHistory_TheServersRecordsAreListed creates a new player whose server history holds one win against "NPC1" and opens the PVP screen. It then waits until PVPManager.sharedManager.PVPProfile.History.Records.Count equals one. Next it takes the first PVPHistoryGridViewItem under PVPHistoryGUIMobile and expects its Name text to be "NPC". Both steps assume the local history starts empty and ends with only the server's record. That assumption probably fails when earlier tests or sessions left records in the shared manager's profile. The count never settles at one, or the first grid row belongs to some other record.

I tag the server record with a timestamp captured once from GameServer.World.Now(). I wait until any record's BattleTime equals that timestamp. Then I pick the single grid row whose "Time" text matches it and check that row's Name. Matching on an identifying field is sturdier than counting rows. I also reset PVPProfile.History to a fresh PVPHistory at the start, so the precondition "none known on this device yet" is explicit. The timestamp match still guards against ordering or merge quirks. Using Single assumes the Time text shows the raw string exactly, and I still need to confirm that in the grid item. The test should pin down that this particular server record shows up with the expected rival name, and that closing the page works as before.